The Excel component needs a plain way to record what it failed to release, but the shared logging class in Lawer.Base offers only the pluggable ICityLog instance. Wanted is a simple static call, LogAny(message), that appends a timestamped line to a LogAny.log file under the configured log path, so these notes are kept even when the framework logger is unavailable.

Today the static class keeps an ilog field built through AssemblyTool.IFrameworkInstance<ICityLog>("Log", "") and recreated by Refresh(). Anything that wants to log depends on that plugin being configured and loadable. The ExcelLib code probably wants to report, during cleanup, what it could not release, and that report should not depend on the same machinery that might be failing. So I am adding a small static LogAny(string) that goes straight to the file system. It does not route through ilog, and it needs System.IO.

It first calls Directory.CreateDirectory on EnvironmentTool.LogPath, so a missing folder is not a problem. It then calls File.AppendAllText on LogPath + "LogAny.log" with a "yyyy-MM-dd HH:mm:ss " prefix and a newline. The plain concatenation assumes LogPath ends with a separator, which still needs a look. Nothing serializes concurrent appends, so overlapping writers could hit IO exceptions. A test should check that the file and directory get created, that two calls leave two ordered lines, and that each line has the timestamp prefix.